In the CurveUtilities routine that walks the curve's crossPoints list, the loop index is named `kjj`. The name says nothing about its role, so the loop is hard to read and review. The index should get a descriptive name, and the curve-splitting behaviour must stay exactly as it is.

The routine starts `kjj` at 0. It bumps `kjj` to 1 when the first entry of crossPoints equals the domain minimum `r`, because a break at the very start would give an empty first piece. It then loops while `kjj` is below `cR2`, reads `k = crossPoints[kjj]` on each pass, and increments `kjj` at the end of the pass. The name hides the fact that this is simply a position in crossPoints. I will rename it to `crossIndex` in all five places: the declaration, the start-skip check, the loop condition, the indexed read and the increment. I will not restructure the loop into a for or foreach, because this is only a readability change and it should match the other renames of unclear locals being done across the project.

Nothing else changes. The comparison against `r`, the bound `cR2`, and the tolerance logic inside the loop all stay as they are. A regression test should fix the output pieces for a curve whose first cross point sits exactly at Domain.Min, and for one where it does not, so any slip in the rename would show up.